In the section category control, once a double section has been selected, double mode stays on even when a single section is passed in later. The control keeps showing double-section UI for a single section. Selecting a single section should switch double mode back off.

Right now SetSelectedSection only ever sets UseDoubleSections to true. When the section is a DoubleSection, it turns the flag on, updates Spacing from the section's spacing, and redraws the double section canvas. Nothing touches the flag for any other ISection, and the comment says so openly. If the caller selects a double section and then a single one, the control stays in double mode, which is wrong. The simplest fix is an else branch that sets UseDoubleSections to false, so the flag always follows the type of the section passed in.

I leave Spacing and the canvas alone in the single case. Spacing has no meaning for a single section. Any hiding of double-section visuals probably hangs off the UseDoubleSections setter, but I should check that the setter really refreshes the UI. A null section also lands in the else branch and turns double mode off, which seems acceptable. A test should select a DoubleSection and then a single section, and assert that UseDoubleSections ends up false.